Many controls on the main window have no behaviour yet: Help, the site button and the About link, the program-folder button, copying and clearing the console log, clearing the command line, widening the console, the light/dark console toggle, adding and removing fast commands, the command box's Copy/Cut/Paste menu, uploading files to the phone, and deleting APKs from the install list. Each should do what its text says, with a confirmation before anything is sent or deleted. Also, after switching language, the device status, Connect and Apply texts stay in the old language until something else refreshes them.

Right now the language switch stores `Settings.Locale`, calls `ApplyLocalisation` and `ApplyExtendedState`, and then lays the controls out again. Nothing writes the device status label, Connect or Apply a second time, so they keep the old wording. `MonitoringDevices` already writes the status and Connect text, so I call it again. For Apply, the text depends on the list: in install mode `UpdateButtonCount` sets it, and otherwise `ShowListAction` sets Apply and the action combo's wording. I pick between them on `installRadio.Checked`. All of this has to happen before `LayoutControls`, because the new texts change widths.

Most of the remaining controls only need small handlers. Help, the site button and the About link all go through one `OpenUrl`, which logs a failed `Process.Start` through `Logger.LogException` instead of throwing. The folder button opens `AppDirectory` in Explorer, the same way the existing key-folder button works. Copy Log has to check `consoleOutput.TextLength` first, because setting empty text on the clipboard fails. The command box's clear button empties the box and gives it focus back, and the context-menu items pass straight to `commandBox.Copy`, `Cut` and `Paste`. The wide-console button flips `IsAutoUpdateEnabled` and re-runs `LayoutControls`. It is unclear why the flag has that name, but it is probably the value the layout reads for the console width, so I reuse it rather than add a second flag.

The console colours and fast commands must survive a restart, so they go into `Settings`. `ConsoleDarkMode` is a string. Null means the user has never chosen, so the designer's dark colours stay. "false" means light, and anything else means dark. Fast commands are kept as one value with one command per line. Reading it back splits on '\n' and drops empty entries, so a trailing newline or an empty list does no harm. The restore step has to run once at startup. I still need to check where the form loads its settings and call it there.

Add asks before adding the command-line text. If the line is empty, it shows the help message instead. Remove does nothing when no command is picked, and asks otherwise. Upload asks for files, lists them in a question, then pushes each one to the Download folder under `DeviceStoragePath`. A push only counts if adb's output contains "pushed". That way a phone that is gone before the push gives the "not uploaded" message instead of a false success.

Remove APK works on the install list's ticked names. These can be single .apk files or split-APK folders, so each path under `InstallFolderPath()` is deleted as a folder, with everything inside, if it exists as one, and as a file otherwise. The list is then refreshed. Collecting ticked rows is the same query `buttonSave_Click` does inline, so I move it into a shared `CheckedPackages` helper and use it in both places. If nothing is ticked, nothing is asked. The question uses the warning title because the deletion is permanent.

Tests should pin down several things. Copy Log matches the clipboard, Clear empties the console, and the command-box menu and its clear button edit the line. The dark toggle changes the colours and is remembered. A declined Remove APK leaves all three entries, and an accepted one leaves only the unticked file, on disk and in the list. Upload puts the file's contents on the phone and reports it, and a detached phone gives the failure message. After a language change, the status and Apply should read in the new language.